The authentication step of the wizard picks its panel, validation and template branch by comparing the combo box's SelectedIndex against bare numbers 0, 1 and 2. Readers must rely on a comment to know that these mean None, Basic and OAuth2. A mismatch between a number and the intended method is easy to miss. The comparisons should name the authentication method they mean, so the code reads plainly and is harder to get wrong. The wizard's behaviour must stay exactly as it is now.

Today the combo's selection handler shows panelBasic when SelectedIndex is 1 and panelOAuth2 when it is 2. The constructor sets the starting index to 1 for Basic. Validation checks the endpoint URLs only when the index is 2. UpdateTemplate branches on 0 for None and 1 for Basic, and the later branches are probably the OAuth2 path. Only the None check carries a trailing comment saying what it means. The others depend on the comment above the handler that explains the index order and warns that reordering the designer's Items list changes behaviour.

I'll replace each literal with a cast from an AuthenticationTypes enum: None, Basic and OAuth2. Using the enum rather than comparing SelectedItem text keeps the int comparison against SelectedIndex. It also avoids depending on the display strings, and it gives one named place for the meaning. This only works if the enum's underlying values are exactly 0, 1 and 2 in that order, matching the designer Items. I still need to confirm that AuthenticationTypes exists in the project with those values, or define it that way. Otherwise every branch shifts silently. The comment about index order stays true. Ideally it should also point at the enum, since the enum, the designer list and these comparisons now have to agree.

Nothing else in the file should change behaviour. The trailing "// None" comment becomes redundant and can go. A test should pin down that each enum value casts to the expected index and that the label at that index in comboAuthentication.Items matches it. It should also cover that selecting Basic or OAuth2 makes only the matching panel visible, that None hides both, and that a new page starts with Basic selected.